The partial class TheLegendScript does not build because several members are declared in more than one of its parts, sometimes with clashing types or access. Line2Hide, defaultScore123, AwardGlowGO, AwardObjGlow and popUpHobbit are examples. Each field should be declared exactly once, so the slot game compiles again and keeps its scoring and Inspector wiring.

This part of TheLegendScript opens with a block of fields, then holds the payline scorer for cube_1, cube_4, cube_7, cube_10 and cube_13. The block has the cube references, JackpotAudioCode, per-symbol counters such as shield_line2 and hobbits_line5, and several private fields. Another part of the same class also declares Line2Hide, defaultScore123, AwardGlowGO, AwardObjGlow and popUpHobbit. All parts of a C# partial class share one member scope, so these are duplicate definitions. Worse, they disagree: popUpHobbit is a Sprite here and a PackedSprite there, and AwardGlowGO is private here but public with 18 elements there. Renaming one copy would split state the scoring code expects to share. So I'm taking declarations out of this part entirely and leaving only the scoring logic.

The other part is shedding many fields as well. I still need to check that every field the scorer reads is declared once somewhere in the class, with the type the code expects, especially popUpHobbit. Public fields like cube_1 and JackpotAudioCode are wired in the Inspector. Their names and public access must stay the same, or the scene references break. A check should confirm the class compiles, the payline scoring still updates the same counters, and the cube references stay assigned in the scene.